When a step dispatches several actions and an early dispatch fails but a later one succeeds, the step is reported and logged as successful. The failure disappears from the ops log. Any failed dispatch in a step should make the step's registration report failure, with that failure's message.

In the loop that registers the next step's action tasks, each entry assigns the result of RegisterActionTask straight to invokeSuccess and errMsg. So after the loop only the last entry's outcome survives. A case whose step is "Nope:数据抽取:1" followed by "DataFlow:数据加载:1" fails on the first entry, succeeds on the second, and ends up logged as a success. I will make the result sticky: call RegisterActionTask into a local message, and only when it returns false set invokeSuccess to false and copy that message into errMsg. This assumes invokeSuccess starts true before the loop, which I still need to confirm.

I am keeping the loop running after a failure rather than breaking out, so later dispatches are still registered. With several failures, the last failure's message wins.

The test should register that case via RegisterNextStepTask, then wait for an svc_ops_log row with action_name 'Register Action', an empty exec_task_id, and success false.